The main menu's "play the tutorial first?" prompt, shown to returning players who have already cleared a stage, has no question text. Only the Yes/No buttons appear, so players cannot tell what they are answering. The panel should also stay hidden until the menu decides to ask.

The scene builder creates `LoadTutorial` through `Panel` with a null text key. That leaves the prompt as two bare buttons. `MainMenuManager` shows this panel with `SetActive(true)` when a player who hasn't finished the tutorial has `catacombsBoss` or a nonzero `cryptEndless`. At that point the player sees no question at all. I'll pass `ui_tutorialAsk`, the same key the world map's `TutorialWarning` uses, so both tutorial prompts read the same and no new localisation entry is needed.

I'll also deactivate the panel right after building it. That way the manager's `SetActive(true)` is the only thing that reveals it, and players who never qualify never see it. Whether `Panel` already leaves the other dialogs inactive still needs a look. A test should start the menu with `bld_war` and an endless record and expect "Play the tutorial first?" on screen. Pressing skip should then set `tutorialCheck` and lead to base.